Any run-time event stops the client with a not-implemented error as soon as it is created. The event type cannot record which task, control or table line it came from. It also cannot be built from a handler's event definition in the context of another event, and none of its accessors work. Because of this, the event handlers and the walk that finds them cannot run. The event should carry its task, control, table line, arguments and run-time flags. It should expose its definition through the shared event base, and it should name its flow-monitor level.

Today every constructor of RunTimeEvent throws NotImplementedException, and so does every method it declares. The class also declares its own equals, fillData, getInternalCode and getKbdItm, and each of those throws as well. The handler code and the handler-position walk both call getTask, getCtrl, getType, getInternalCode and equals on a run-time event, so nothing past creating an event can work. Event now holds the definition state as protected fields: type, internalCode, kbdItm, seconds, exp, publicName, forceExit_ and userEvt. It also implements fillData, getInternalCode, getKbdItm and equals.

That tells me how to split the work. RunTimeEvent should not keep a second copy of the definition, and it should not override those methods. I drop its versions of equals, fillData, getInternalCode and getKbdItm so the base versions apply. Then the check in EventHandler.handles, rtEvt.equals(evt), compares the same fields that Event.fillData reads, apart from forceExit_. The run-time side only adds context: the task, the control, lineInTable, the argument list, and the immediate, fromServer, quit, realRefresh, reversibleExit_ and inForceDel_ flags.

The constructors follow from that. The task-only constructor just stores the task. The control constructor takes its task from ctrl.getTask(). When the control is repeatable, it also takes lineInTable from the form's getCurrRow(). Otherwise lineInTable stays Int32.MinValue, which is the value meaning "no line". The ClientManager parameter goes unused here. The constructor that takes an Event and a RunTimeEvent copies the definition fields from the event and copies the task, control, line and argument list from the run-time event. The run-time flags are not copied, so they start at their defaults. setInternal sets the type to internal and stores the code, so the handler walk treats it as a level event when the code is 1000 or more.

getBrkLevel maps internal codes 1001 to 1007 to the task, record and control prefix and suffix names and to control verification. Each name has a short form and a _FM full form. Any other internal code gets the internal-handler name, and the full form has the code appended. A system event's full form appends kbdItm.getKeyCode(). A timer's full form appends the seconds. Expression events get their own name, and everything else falls back to the user-handler name. One edge case: a system-type event whose kbdItm was never read would throw on the full name. I will leave that path alone and check whether the callers can reach it.

I leave buildXML, setPublicName and fillEventsQueue throwing for now. They depend on the request format and on the parser loop for the events queue, and I still need to look at how those are shaped. Event and EventHandlerPosition change alongside this, and the handler's execute probably needs these getters too, so I need to check that it compiles against the new members. I also need to confirm that no caller relied on RunTimeEvent's own fillData.

Tests should pin down these behaviours. An event built on a repeatable control records the form's current row, and one on a non-repeatable control reports Int32.MinValue. The copy constructor takes type, internal code, keyboard item, seconds, expression, public name, forceExit and userEvt from the definition, and takes its context from the run-time event. setInternal changes both the type and the code. The defaults for reversibleExit and getRefreshType are true, and the quit, immediate and force-delete flags start false. getBrkLevel returns the expected short and full names for each branch, including the appended code for an unlisted internal event.